Two edge cases in turning stored schedules into scheduler tasks go wrong. A schedule whose repeat duration is 0 but whose repeat interval is positive comes out with a repeat interval of -1. That negative value ends up in the trigger and is also written back into the caller's schedule object. Separately, building schedule info from a task definition that has no description throws and leaves the info only partly filled. A duration of 0 should mean no repetition (interval 0), and a missing description should simply be treated as not a deployment.

The converter keeps the repeat interval below the duration. When RepeatInterval is greater than RepeatDuration it sets the interval to duration minus one. That works for 60 against 30, which gives 29. With a duration of 0 and any positive interval, though, it gives -1. That -1 goes onto the trigger's IntervalMinutes and is also written back into the caller's DateTimeScheduleInfo. The schedule-building code has the same subtraction in its daily, weekly and monthly metadata and trigger paths, and its comment even documents the -1. BuildScheduleInfo matches deployment by calling ToLower on definition.Description, so a null description throws partway through.

For the clamp, I floor the result at zero with Math.Max(duration - 1, 0) rather than add a special branch for duration 0. This leaves every positive-duration case exactly as it is and makes 0/0 the "no repetition" pair. The existing IsRepeatOn test already treats 0/0 as repetition off, so those metadata paths now report repetition off after clamping instead of on. The same floor goes into every copy of the clamp, and the comments that describe -1 get updated. For the description, I coalesce null to an empty string before comparing. A null then falls through to the product-type check instead of throwing, so the result is Template or Content depending on the product.

The tests should pin two things down. First, a stored schedule with RepeatDuration 0 should produce a DailyTrigger with IntervalMinutes 0 and also leave RepeatInterval at 0 on the schedule itself, since that value is written back. Second, the source-selection theory should take a nullable flag, with a null-description case on LSA expecting SchSource.Template.